The Package code carries small bits of redundant code: a delegate local that only forwards a method group, and an unused Tween variable holding the DOMove result. These add noise and compiler/IDE warnings. The behaviour should stay identical while the code reads more cleanly.

In Play, a CallBack local is assigned UpLevel and then handed straight to AniPlay. C# converts the method group implicitly when the parameter type is a delegate, so passing UpLevel directly is equivalent and removes the indirection. In the coin animation, the result of coin.transform.DOMove(...).OnComplete(...) is stored in a Tween named tween. That variable looks unused in the code I'm reading, but I still need to check the rest of the method before dropping the assignment. If nothing reads it, I keep the call chain, which still starts the tween and registers the callback, and just drop the assignment. This is part of a wider tidy-up touching similar spots elsewhere, such as inlining a temporary in NetSys and dropping a redundant float cast in TaskWnd.

I prefer removing these locals over marking them discard-only, because the tween is never read and the callback local only forwards UpLevel. Semantics shouldn't move: UpLevel still runs on completion, and the tween is still created. A quick check that the upgrade callback fires after the animation and the coin still flies to its target is enough to pin this down.